The JOIN reply is read by a handler of its own in the connection's requests. That handler repeats the robot's reading of room members, and the two copies can drift apart. The ENTER_GAME reply also reads the role name with its own cast instead of the shared reply helpers. Other areas have their own copies of those helpers (MainReplyOk, MainArray and similar). I want one reading of each reply, so the client and the robot agree on room members and a fix made in one place applies everywhere. The comments should also stop calling it the "test robot".

Today NetLogic registers OnJoinReply for NetOpCode.JOIN. If the parameters are missing, or key 254 is missing, it logs "Join failed rc=" with the return code. Otherwise it clears MultiplayManager.Instance.MembersInRoom and takes its own actor number from 254. It then walks the Hashtable at 249 and skips its own entry. For every other member it builds a Player with the role type (2), name (1), sex (3), the six dress slots from the table at 35 by N_DressLogin, and IsRoomMaster when key 224 holds a long equal to the role id (0). It adds each member and raises JOIN_ROOM_OK. Its comment already says this is how the robot reads the reply, so it is a second copy of Robot_logic.OnOperationResponse's JOIN handling.

My plan is to drop the copy and register the JOIN code with a lambda that hands the response to new Robot_logic(null).OnOperationResponse. Keeping OnJoinReply and fixing it in parallel would leave the drift in place. Pulling the robot's member reading out into a shared static would be cleaner. But it means reshaping Robot_logic, and I don't want to do that in this step. Before I rely on the call, a few things need a look. First, the Robot_logic constructor must accept null for its argument. Second, OnOperationResponse must dispatch on the op code and, for JOIN, fill MembersInRoom and raise JOIN_ROOM_OK the way the client expects. Third, a fresh instance per reply must not lose state the robot keeps between replies. If the robot's path reports failure differently from the "Join failed" log, that difference also becomes the client's behaviour, and I should know about it.

The old handler also used hard casts: (int)item.Key, (long)htUinfo[0], and (int) on the type, sex and dress values. A reply whose numbers come in another boxed type would throw. The robot's reading probably has the same shape. If it turns out stricter or looser, I should note that rather than change it here.

In OnEnterGameReply, the role name at key 0 is read with "as string ?? Hero.MyHero.Name". I'll switch it to GetString(response.Parameters, 0, Hero.MyHero.Name) so it goes through the shared helpers. This differs on one edge. A non-null value that is not a string now yields its ToString() instead of the hero's name. A missing key still falls back to the hero's name. The helper also checks for null parameters, but the early return just above probably already covers that.

The helpers live in a "reading replies" region inside the challenge part of NetLogic. Another area keeps its own MainReplyOk, MainArray, MainAt and MainTextAt. So I'll move Param, Has, the Get* readers, the array readers, At and ReplyOk next to Send and Raise in the connection part, where every partial can use them. Then I'll point the mail and other replies at ReplyOk and the typed array readers. ToTime stays with the challenge code. In those same files the "??" operators become explicit conditionals, to match the style used there. The "test robot" wording becomes "robot" throughout, and the header now notes where the JOIN members are read.

A test should feed a JOIN response with several members in 249, including our own actor number. It should check that only the others land in MembersInRoom, with names, types, sex and dress models set. It should check that the member whose 224 matches its role id is the room master, and that JOIN_ROOM_OK is raised. A response without 254 must not add anyone. For ENTER_GAME, the test should check that a missing name falls back to the hero's name and that a string name is used as given.